When a work order is planned from a job specification whose duration runs over a weekend, its row in the job plan comes out wrong. A three-working-day job planned on a Friday should occupy five calendar days in the plan, Friday through Tuesday, and still record three working days. Planners read the plan's span to see when equipment is busy, so the calendar length has to take in the weekend while the working-day count stays as specified.

In the job plan model, the branch that handles a row with a due date (forfdato) converts it to planlagtdato and works out the plan entry. It has just called SettKalenderFelter(conn, dr, "J"). As far as I can tell, nothing before that block sets the local varighet from the row's own varighet column. The span calculation then probably works from a stale or zero duration instead of the specification's three working days, so the stored calendar length and working days drift apart. The simplest fix is to read dr["varighet"] right after the calendar fields are set, falling back to 0 when the column is empty so a blank duration doesn't throw in Convert.ToInt32. I'd rather do that than patch the result downstream in the job plan row, because the weekend-spanning arithmetic already present should then do the right thing once it has the real duration.

The test should plan a specification with varighet 3 through AutoPlanning.PlanWorkOrderFromSpecification on a Friday, 12 June 2026. It should then check that t100jobbplan holds varighet 5 and arb_dager 3 for the resulting work order, found through t24jobb_historikk by js_objectid. Cleanup must remove the plan row, history, specification and equipment even on failure. I'd still want to check how a specification without a duration behaves with the 0 fallback.